The milestone message (MGO) does not stay up as intended. Once the press counter reaches 34, it is hidden again on every press. A later milestone's message therefore probably shows only briefly before the next press clears it. Each milestone's message should stay visible for its own stretch of presses and be hidden only when its own closing count is reached.

Right now each milestone block sets velocidad, turns MGO on, and then has a check like contador >= 34, >= 79, >= 104, >= 148, >= 204 or >= 238 that turns MGO off. Because these are open-ended bounds, they keep firing on every press past their threshold. The existing comment assumes a later milestone turns MGO back on in the same frame, after the earlier hide. That only helps on the press where the later milestone's own condition holds. I can't see those activation conditions here, but they probably match a single count. If so, the message appears on that press and is then hidden on the very next one by every earlier >= check that is still true. The net effect is that MGO flickers instead of staying shown.

I'll make each hide check fire only on its exact count (== 34, == 79, and so on) and rewrite the comment to say so. I won't try to reorder the blocks or track which milestone is active, because the exact-count form keeps the existing structure and is the smallest change. The risk is that an exact match depends on contador passing through every integer. I need to confirm that it goes up by one per press and is never jumped or reset past these values, or MGO could stay on for good. A test should press through the sequence and check that MGO stays active from each milestone until its closing count, and is off right after that count.